Signing out clears the session and expires the access_token cookie in the browser, but the token itself stays valid on the server. Anyone who kept that cookie value can put it back and reach admin pages again. Sign-out should end the token for good, so a replayed old token leads only to the login page.

Right now Logout sets Session["temp_user"] to null, sends an already-expired access_token cookie and redirects to /Account/Login. The matching row in USER_TOKEN is never touched. The request-time check probably looks the token up there, so a client that resends the old value is likely let back in. Only the browser forgets the cookie. The server does not.

Before expiring the cookie, I read access_token from Request.Cookies. If it is present, I copy its value into a local string so LINQ to Entities can use it. Then I remove every USER_TOKEN row with that TOKEN using RemoveRange over a Where, and save. This handles zero, one or several rows, and it does nothing when the cookie is missing. I need a context for this, so I assign a fresh ralvevanEntities to db and add a Dispose override that disposes db.

The test should record the token before logout. After logout, a request to /Post/Index should land on /Account/Login. Putting the old token back in the cookie jar should still land on /Account/Login.